The test helper that sets up the game has gaps. Tests that need a plain enemy repeat the same three boot-and-create lines each time. Screen art is staged by individual tests rather than by the launch itself, so a launch does not get it by default. The world art leaves out the characters' blood effect prefabs and the floor item's "Icon" child. Because of that, production code has to guard against the Icon being absent. The helper should give every boot complete art and a single way to get a standard zombie, so tests stay short and the game code can rely on its prefabs.

Right now Boot registers the "Start" scene with a lambda that only adds a Preloader. Any screen art comes from the individual tests: one launch test calls ScreenArt itself before Launch. WorldArt registers each character prefab, but not the character's bloodPrefab. It gives floor item prefabs only a trigger CircleCollider2D, with no "Icon" child holding a SpriteRenderer. The floor item code probably copes with that by checking the Find("Icon") result for null. That check hides a missing child in real prefabs as well. Meanwhile several effect tests each repeat Boot, Player.CreateNewGame(0) and the construction of a zombie Character with 10 hit dice.

My plan is to call ScreenArt inside the launch helper and also run Common inside the "Start" scene callback, so the scene gets the same shared setup. Then the test that staged ScreenArt on its own can drop its call. I'll add a Zombie helper that boots, starts a new game and returns that character. The hit-dice and burn tests then use it. The separate shield test can fold into the burn test, since the zombie is already set up there. In WorldArt, each blood prefab gets a bare ParticleSystem, and floor items gain "Icon:SpriteRenderer". After that, the floor item code can drop the null check on Icon and only look at floorIcon. I'd rather make the test art match the real prefabs than keep defensive code that exists only for the tests.

One edge case is that ScreenArt and Common now run on every boot. I need to check that neither one registers something twice when a test boots more than once. It would also be worth checking whether other tests call ScreenArt themselves and should drop the call too. Tests should show that dropping an item finds its Icon. The merged test should confirm that an 8-point physical hit does nothing while the shield holds. After two 0.5s ticks, the same hit should cost 4.